Two UI/integration tests are unreliable. The test that checks generated cancellation letters reads each letter's word/document.xml by turning the bytes into a string first, which can break on how the file is encoded. Its address check also only asks whether the sender/recipient block appears somewhere in the text, not that the letter opens with it. The test that changes the data path in the parameters dialog tries to click the "Datenpfad ändern" button, but that button's panel is hidden when the dialog initialises. The letter test should parse robustly and check the opening block exactly. The data-path test should reliably trigger the change.

Right now the letter test extracts word/document.xml from the zip into a MemoryStream, decodes the bytes with Encoding.UTF8.GetString and passes the string to XmlDocument.LoadXml. That is fragile. GetString keeps a byte-order mark as a character, which LoadXml probably rejects at the root. It also ignores whatever encoding the XML declaration names. Loading the stream with XmlDocument.Load lets the XML reader detect the encoding itself. Extract leaves the stream positioned at the end, though, so I have to rewind it to 0 first or Load sees nothing.

The address assertion is loose. Assert.Contains with "…Musterstadt\n\nStadtwerke GmbH" passes wherever the block sits. I want to pin that the letter begins with the address block. Because the text is built by joining every w:t node with "\n", the expected string starts with a newline, which probably comes from a leading empty text node. The recipient line then reads "Stadtwerke" followed by a line break, so the following text sits in a separate run. So I switch to Assert.StartsWith with "\nMax Mustermann\nMusterweg 1\n12345 Musterstadt\n\nStadtwerke\n". The other Contains and DoesNotContain checks stay as they are.

In the data-path test the timer looks for the visible DlgParameter. At step 0 it currently calls DialogTests.klickAufSeite on the cmdChangeDatapath button. DlgParameter.init hides that button's panel, so a simulated click on a hidden control probably does nothing, and the test never reaches the step where HasChangedDatapath is true. Trying to make the panel visible from the test would change the dialog's layout. Instead I invoke the handler directly through DialogTests.klick(dlg, "cmdChangeDatapath_Click"), still via BeginInvoke on the dialog's thread, and note why in the comment. The later steps, checking HasChangedDatapath and pressing cmdOk, stay the same.